In the random floor generation loop, the local `n` is drawn from `Program.game.random.Next(9)`, but the same value also indexes `randomParam` and is cast to `Map.RadomCreateParamType`. The single-letter name hides this role and makes the loop hard to read. The variable should be renamed to say what it is, with behavior unchanged.

Inside the nested `while (true)` loops, `n` comes from `Program.game.random.Next(9)`. When it is below `(int)Map.RadomCreateParamType.Max`, it indexes `screen.gameDataList.course.randomParam`. That entry is compared against `Program.game.random.Next(Map.FloorCapacityMin)`, and if the entry is less than or equal, the loop continues. Otherwise `n` is cast to `Map.RadomCreateParamType` for the switch that picks a floor list such as `Random_TrapezoidNormal`. So the number is really a randomly chosen parameter type, and the bare `n` hides that.

Renaming it to `paramType` states that meaning wherever it appears. I am keeping the `int` rather than casting once to the enum type. Both the bounds check and the array index use the integer form, so casting early would only push the conversions to other places. The bound of 9, the comparisons and the continue logic stay exactly as they are. The variable is local, so no other code is affected. Since behavior doesn't change, there is no new test to write. Beyond checking that the code still compiles, it is probably worth confirming that `paramType` doesn't clash with any other name in that scope.